Cloning a SerializableXPathNavigator does not give an independent cursor. Moving the clone also moves the original, which breaks any caller that clones in order to remember a position or look ahead. Comparing positions or moving one wrapper to another wrapper's position also misbehaves, because the inner navigator is handed the wrapper itself. Clones should move independently, and wrapper-to-wrapper MoveTo and IsSamePosition should work.

Right now Clone builds a new SerializableXPathNavigator around this._nav itself. Both wrappers therefore share one inner cursor, and the comment already says moving the clone moves the original. XPath machinery and ordinary callers rely on Clone producing a separate position, so that sharing is the bug. The fix is to wrap this._nav.Clone(), which gives each wrapper its own inner cursor. Once clones really are separate, MoveTo and IsSamePosition become the obvious next problem. Callers will pass one wrapper to another, and right now that wrapper goes straight to the inner navigator. The inner navigator probably checks for its own concrete type, so it likely returns false for a foreign wrapper.

I'll try a cast with "as". If the argument is a SerializableXPathNavigator, I pass its _nav down; otherwise I pass the argument unchanged, so calls with plain navigators behave as before. Unwrapping only one level is enough because _nav is probably never a wrapper itself, though that is worth checking. I'll update the doc comments to describe the new behaviour. Tests should cover three things. Moving a clone must leave the original's position unchanged. IsSamePosition must be true for a freshly cloned wrapper and false after the clone moves. MoveTo from one wrapper to another must succeed and land both at the same position.